The length line in the generated HTML document shows the wrong value. It prints V_Leiterlänge_Ist, but the document should show the ladder length it is actually documenting, next to the other values. The fixed "(2.0m)+ " prefix stays as it is.

The document builder in Main writes a block of values in bold Courier: first the length line with the fixed "(2.0m)+ " text, then Aufrichtewinkel, Korbarmwinkel and V_Drehwinkel. The length comes from V_Leiterlänge_Ist. The comment above it says the 2.0 m prefix is fixed text and is not added to the shown length. Aufrichtewinkel and Korbarmwinkel are plain names, so Leiterlänge is probably the matching length value for that set. V_Leiterlänge_Ist looks like a separate measured or "actual" value. I am inferring that from the names, and I still need to check where each one is assigned.

The fix is to print Leiterlänge.ToString in place of V_Leiterlänge_Ist.ToString. The prefix and unit stay unchanged, and no 2.0 m is added to the number. I leave V_Drehwinkel alone, because the requested fix covers only the length line, and I will not change it on a guess. I also need to check that Leiterlänge is in scope at this point and set before the document is built. A test should set V_Leiterlänge_Ist and Leiterlänge to different values. It should then check that the HTML contains "(2.0m)+ " followed by the Leiterlänge value and "m".